The local names inside CheckForInvalidRequest are terse and unclear: the table list is "slist" and each entry is "f". A reader has to work out what they hold. Names that state their purpose are wanted, so the check is easier to read, with behaviour exactly unchanged.

CheckForInvalidRequest builds an array of four table names (app_datasources, app_filesystem, app_filesystemsecurity, app_modulesecurity). It loops over them and returns true as soon as the query text matches one, case-insensitively and culture-invariantly. The match counts the name wherever it starts an identifier, whatever comes before it, as long as that is not a word character, @, # or $. The logic is fine. The problem is only that "slist" and "f" say nothing about what they hold, so the comment about matching table names carries all the meaning. I am renaming the array to restrictedTables and the loop variable to tableName.

Both are locals, so nothing outside the method needs to change. I am leaving the regex, its options and the escaping untouched, so results are identical. I am not restructuring, for example into a static field or a single combined pattern. That would mix a behavioural or performance change into what should be a readability-only edit. A test should confirm that a query naming each listed table still returns true, and that an unrelated query still falls through.